A password box configured with the clear action can misbehave. It may keep a click handler or callback from an earlier action configuration, so clicking the image runs the wrong behaviour. Its clear image can also show the wrong enabled state when the box first loads with text already in it. The clear button should only clear, and should be enabled exactly when there is text.

Right now ConfigureClearAction swaps the Template to MorphPasswordBoxStyleImageHolder, applies it, disables the action, and hooks TextChanged to enable it whenever Text is non-empty. It never undoes what an earlier configuration set up. If another configure method already wired OnImageClick on _imageHolder, or stored _clickfunction or _clickFunctionAsync, that handler and those callbacks probably stay alive and can fire alongside the clear behaviour. So I detach OnImageClick from _imageHolder, guarding for null since the template may not have been applied yet, and null both callback fields before applying the new template.

The enabled state has a second gap. It only updates on TextChanged. When Text is set before the control loads, or the template is swapped after text already exists, the action can stay disabled even though there is text. I also run the same check on Loaded. A test should configure a click action, then the clear action, and confirm the old callback does not fire. It should also load the control with text already set and check that the action is enabled.